The library data screen, which is being moved onto the business layer, needs to ask simple questions about an attribute. Is it enabled or shown locked? Is it a value-set attribute whose module has that value set? Is it a derived attribute that carries its value on to other attributes? Today no shared helpers answer these, so each caller would repeat the logic.

The attribute extension class already has small helpers such as IsImplicit and the lookup by name and manufacturer group. The screen's grid needs a few more yes/no checks per attribute. One is whether to grey out and lock a cell. Another is whether a value-set attribute actually has a value set to offer. A third is whether a derived attribute propagates through a relation. The building blocks probably already exist: Enabled, IsAttributeTypeValueSet, HasValueSet, IsRelationOrigin, and IsDerived on the concrete AttributeBase. I want thin, named extension methods on IAttributeBase rather than inline conditions in the screen code.

IsDerived lives only on AttributeBase, not the interface. So the derived check has to type-test with "is AttributeBase a" and return false for any other implementation instead of casting. The value-set check must require both conditions. A test should pin down four things. A value-set attribute without a value set returns false. A derived attribute that is not a relation origin returns false. A non-AttributeBase implementation is never treated as derived. Displayability simply mirrors Enabled.